Reading the gross, tare and net weights from the indicators works, but the code that combines the two Modbus registers into one 32-bit value wraps an int expression in a needless Convert.ToInt32 call. It adds noise, draws analyzer warnings and suggests a conversion that does not happen. The same kind of redundant casts appear across the communication code. I want them gone so the intent reads plainly, with weights reported exactly as before.

In the gross, tare and net reads, after SendFc3 succeeds, the value is built as the high register shifted left by 16, OR'd with the low register masked to 0xffff. The comment calls resultados a short variable, so the shift already promotes the high word to int. Convert.ToInt32 on an int only returns it unchanged, so the call does nothing. The mask on the low word is what matters, because it stops sign extension from corrupting the upper half. The nearby comment's example, where registers [0x0001, 0x0002] give 0x00020001, does not depend on that mask, since its low word is positive.

I will drop the Convert.ToInt32 wrapper in all three places and keep the shift, the mask and the division by 10 to the power of PuntoDec as they are. I will not rewrite this as a shared helper or add a cast to uint. That would change behaviour for negative high words, and this pass should be pure cleanup. The same reasoning covers the sibling edits: the byte casts on the function-code literals passed to ContruirMensajeModBus, the UInt16 casts inside the CRC loop and final byte swap, and the ushort casts in SwapUInt16. In each case C#'s implicit promotions and constant conversions already give the same type, and the outer cast stays wherever narrowing is really needed.

A test should pin the combined value for a few register pairs. Good cases are [0x0001, 0x0002], a low word with its top bit set such as 0xFFFF as a short, and a negative high word, each checked before and after, along with a known Modbus CRC for a fixed frame.